Code that looks up symbols repeatedly spells out the set of kinds that are declared globally and can be namespaced or aliased (functions, types, constants, namespaces). It also checks by hand for a lookup that asks for no kind at all. This should read clearly and consistently.

SymbolFlags already wraps mask tests on BaseSymbol.SymbolTypes, with HasAnyOf and a meta-symbol check. Elsewhere the same test keeps being written inline. One example is in the alias scanner of SymbolCompletionVisitor, which ORs FunctionOrMethod, Type, Constant and Namespace and compares the result against zero. I'm adding HasGlobalKind as an extension on SymbolTypes so callers can name that intent. NamespaceExtensions deliberately leaves Namespace out of its set, so it stays on plain HasAnyOf and does not use the new helper.

I'm also adding IsBuiltInOnly for the case where a lookup has had its global kinds masked away, as in a local variable lookup, and no kind under Any remains. Then only the auto-globals and inclusion keywords apply. I define it as the negation of HasAnyOf with Any, so the bits that survive masking define the result. Tests should check that each of the four global kinds alone makes HasGlobalKind true and that a field kind alone makes it false. They should also check that an empty mask makes IsBuiltInOnly true.